The card-skill code still reaches the global caster object through `GameContext.Context`. The project is moving shared game state onto `GameFlow`, and pool recycling now goes through `GameFlow.PoolRecycler`. This file should resolve the default caster and owner reference from the same place as the other skill scripts. Behaviour must stay the same: when a skill instance has no caster, the global context object still stands in, so the layer check always has a game object to read.

Today this file touches `GameContext.Context` in four places. Two cast setups assign `ownerTransformRef = GameContext.Context.Release(false)` before reading stats from `card._cardSkill`. Two paths fetch a caster from the skill instance and fall back to `GameContext.Context` when it is null. After that fallback, `casterObj.gameObject.layer` is compared against a layer to pick `targetLayerBit`. That comparison dereferences `casterObj` directly, so the fallback has to keep yielding a non-null object.

The sibling skill scripts are switching to `GameFlow.Context` and `GameFlow.PoolRecycler`. If this file stays on `GameContext`, it is the odd one out. It would break outright if the old accessor goes away, and if both exist during the move it could point at a different object.

I am making the smallest change: swap each `GameContext.Context` reference for `GameFlow.Context` in place. The `Release(false)` calls, the stat constants and the layer conditions all stay untouched. I am not adding a local helper to hide the fallback. The other files repeat the same inline null check, and this file should match them.

This file has no pool calls, so nothing here moves to `PoolRecycler`. It is probably worth grepping the project for any remaining `GameContext` uses before the old member goes.

A test should confirm two things for both fallback paths. First, a skill instance with a null caster gets `GameFlow.Context` as its caster. Second, `targetLayerBit` comes out the same as it did before.